The product item type uses misleading property names. The invoice line total is worked out as quantity times a property called GoodSize, even though that value is really the unit sale price. The box next to the product shows a value called GoodOutPrice. Anyone reading the form code sees a "size" used as money and will likely take it for a bug. The properties should carry names that say what they hold, and every use should follow, with no change in behaviour.

When a barcode or name is entered, the handler finds the matching item in AvailableItems and selects it in ProductComboBox. It puts GoodOutPrice into StockBox. If QuantityBox parses as a double, it sets LineTotalBox to quantity times GoodSize. The comment even explains the total as "quantity times GoodSize", so the code works but says the wrong thing. I want to rename the properties on the item type itself: GoodOutPrice becomes Price and GoodSize becomes SalePrice. I prefer that to adding wrapper properties or renaming only the local uses, because a rename leaves one name per value and removes the confusion at its source. Both the barcode branch and the name-match branch repeat the same two lookups, so I have to change both the same way and update the comment. It is still unclear why a box called StockBox shows a price. I am leaving that as it is, because this is a rename only.

The item class and any other forms, reports or data mapping that read these properties probably need the same rename. I still need to check them, especially anything that binds by property name as a string, because the compiler won't catch that. The SelectedIndex lookup still assumes AvailableItems matches the combo box order, and that does not change. A test should check that selecting an item with a unit sale price of 12 and a quantity of 3 gives a line total of 36. It should also check that a non-numeric quantity leaves LineTotalBox unchanged, and that StockBox shows the item's Price value as before.